The app keeps the Clubcard customer's name in local settings and exposes it through the settings class, but nothing needs that name any more. We want the device to stop storing and exposing it, while the card number, points and value keep being saved and cleared as before. Less personal data held locally means less to keep in sync.

Right now the Clubcard settings class defines a ClubcardCustomerName key. It exposes a CustomerName property that reads that key, writes customerName (or an empty string) during the save routine, and removes the key when clearing. The other three values (ClubcardNumber, ClubcardPoints, ClubcardValue) go through the same write, Synchronize and remove path. Since the name is no longer wanted, I am dropping the key constant, the CustomerName property, and the SetString and RemoveObject calls for it. The save and clear routines otherwise stay the same.

I am leaving the save method's signature alone, so callers that still pass a customer name keep compiling. The argument is simply ignored. I could trim the parameter later, but that would touch every caller. Any code that reads CustomerName will break, so those callers need a look and need to be removed too. One more thing to check is that devices which already saved a name will keep that value under the old key string, because the clear routine will no longer remove it. A test should check that saving still stores the number, points and formatted value, and that clearing still removes them.